When the display mode is restored, the code that validates the selected area number keeps the result of selectAreaNoCheck in a local called `num`. The name says nothing about what it holds, so the fallback to 0 is hard to follow. This block should read clearly while behaving exactly as it does now.

Today the block calls selectAreaNoCheck(iaAreaMode, SelectAreaNo) and stores the result in `num`. A negative value means the current selection is invalid for the mode, so SelectAreaNo resets to 0. Otherwise SelectAreaNo takes the returned value. The Japanese comment above says this exists so that switching display modes or running a sequence does not wipe the attribute information. That intent is lost when the key value is just called `num`. I'm renaming the local to `checkedAreaNo` so it is clear this is the validated area number. I'm keeping the rename local rather than restructuring, for example folding it into a ternary, because the explicit branch matches the existing style.

Behaviour has to stay identical. The check is still `< 0`, so a return of 0 is still kept as-is, and every negative value still maps to 0. No other files change alongside this one, and nothing here depends on other files. A test should pin down that SelectAreaNo ends up 0 when the check returns a negative value and equals the returned value otherwise, including when it returns 0.